Several local names and one parameter in this form's code hide what they mean. There is a throwaway `d` used when trimming the transceiver message queue, a loop variable `item_48` in the profile series setup, `flag` in the two row-lookup loops, and a parameter called `result` on `EnableInputValue` that actually means "make the inputs read-only". Readers keep tripping over them, most of all the inverted `result`. Please rename these to names that say what they hold, with no change in behaviour, so the next person who edits this form can follow it without tracing each variable.

The form code works but several of its names describe nothing. When `TrasiverMessage.Count` exceeds 20, the method fetches one entry into a local `d` and discards it. That entry is the oldest message, dropped so the queue stays bounded, and the name should say so. In the profile setup loop over 48 points, the per-iteration `ItemSeries` is called `item_48`. That reads as if it were point number 48, when it is really whichever point index `i` the loop is on. Plain `item` is clearer.

The two row-lookup loops walk `data.Rows` looking for a row whose `Tag` yields an index equal to `deviceIndex`. Each uses a `bool flag` as the early-exit condition. The variable means "a match has been found", so `found` is the honest name. One thing I want to keep exactly as it is: the loop increments `i` after `found` is set. The existing code avoids relying on `i` by recording `res = i` inside the match branch before the increment, and I keep that unchanged. The comment about falling back to row 0 when nothing matches also stays as it is, since the logic does not change.

The name that causes real confusion is the `result` parameter of `EnableInputValue`. The method is called "enable", but passing true disables the controls. `result` gives no hint of that inversion. Inside, the `ReadOnlyData` properties receive the value directly. The `Enabled` properties and the `enableInputValue` field receive its negation. The parameter therefore means "read-only", and naming it `readOnly` makes every assignment read correctly at a glance. `ReadOnlyData = readOnly` and `Enabled = !readOnly` are self-evident. I also update the existing comment to refer to `readOnly`. I considered renaming the method itself, or flipping the parameter's sense so that true means enable. Either would mean touching every caller and risking an inverted call somewhere. A parameter rename is invisible to callers, since C# callers here probably pass the value positionally. I should still check that nothing passes it as a named argument `result:`. If something does, it would stop compiling, which is at least loud rather than silent.

I prefer this scope over a broader cleanup. The form has other oddities, such as the `TrasiverMessage` and `priorety` spellings and the `checkBoxN` and `groupBox9` designer names. Those are tied to other types or designer files, so renaming them would spread well beyond this file. Local variables and a parameter are contained, and this change stays purely cosmetic.

Edge cases are minimal because no logic moves. I need to make sure the new names do not collide with anything in scope. `found`, `item` and `oldest` are declared in their own blocks. `readOnly` is a valid identifier in C#, since it is not the `readonly` keyword and C# is case-sensitive. I also check that no other local in those methods is already called `item`.

Testing is about pinning behaviour so the rename can be shown to be neutral. The message queue should still hold at most the bound after each insert, with the oldest entry the one removed. The profile series should still have 48 items, with points 1 and 3 flagged for arrows at priority 1. The row lookup should still return the matching row, or row 0 when no match exists or the grid is empty. Calling `EnableInputValue(true)` should leave the controls read-only and disabled and set `enableInputValue` to false. Calling it with false should do the opposite.